On Mono, the Com Prm window's Fechar button scans again and reopens the online scan window (frmOnline) modally, but that window comes up disabled. No click reaches it, so the user cannot leave through Sair or pick the device they just re-addressed. A related symptom is that the main window can stay disabled after the scan dialog ends through Com Prm. The scan window reopened by Fechar should be usable: it should list the device at its new ID and close normally through Sair, and the main window should be enabled afterwards. Separately, cancelling a logger "Baixar Todos" download from the progress bar needs test coverage.

Today the main form calls frmOnline.ShowDialog() and then sets Me.Enabled = True. The comment there says Mono leaves the main window disabled when the dialog ends by Hide, which is what the Com Prm path does. In frmOnline, the handler that opens Com Prm stores gArrayScan(0) in gbytID, shows frmCommPrm, reads the device and then calls Me.Hide(). When the user later presses Fechar in Com Prm, the scan window is shown modally again. Mono's ShowDialog disables every open form, and frmOnline was already open (only hidden), so it ends up disabled as well. The existing test works around this. It calls c.Close() instead of clicking Fechar and then clicks cmdSair directly, with a comment admitting that no real click would reach the window.

The root cause is that Mono re-enables the other windows only when a dialog actually closes, and Hide does not close a dialog. Patching frmMain after ShowDialog treats one caller only and does nothing for frmOnline itself. So I want two things in frmOnline. First, when it is modal, the Com Prm handler should end the dialog by setting DialogResult = OK instead of hiding. That lets Mono do its own re-enabling, and the manual Me.Enabled = True in frmMain can go. When frmOnline is not modal, Hide stays as it is. Second, the currently empty Activated handler should also handle VisibleChanged and set Me.Enabled = True whenever the form is modal. That undoes the blanket disabling for the dialog itself, including the case where it was shown earlier and is shown again from Fechar.

I considered re-enabling the form from the Fechar side in frmCommPrm. But the form that knows it is the active modal dialog is frmOnline, and keying on Me.Modal keeps the non-modal path untouched. VisibleChanged matters because Activated may not fire reliably before the user tries to click a reshown form under Mono.

The test should drive the real Fechar button. ShowDialog blocks, so I'll use a WinForms Timer that waits until frmOnline reports Modal. It then records the first scanned row's first cell and whether cmdSair.CanSelect is true, and clicks Sair. If Sair is not selectable, it sets DialogResult = Cancel so the test fails instead of hanging. Asserting "5|True" pins down both that the rescan lists the device at ID 5 and that the window is usable. The existing assertions stay: no messages, neither window visible, and the main window enabled.

I also want coverage for cancelling a DL200 "Baixar Todos" download. Against an instrument run with --dl200 and --tcp 502, I'll set 127.0.0.1 as the IP and apply it, then run the download, acquisition and memory-explore buttons so the file list has two entries. Then I'll point the destination at a temp directory. A 1 ms timer waits until gblnBaixarArquivoDL200 is set and an open frmPrgBar has a selectable Cancelar, then clicks it.

The expectations are these. ModelJobs.Said contains exactly "Cancelado transferência de dados do arquivo!". Exactly one file is written, which shows the second file is not fetched. That file contains "Tranfer Cancelled!". Cleanup has to be robust: dispose the timer, go offline if the lowest bit of gintOnLineStatus is set, close the model file, and delete the temp directory. I still need to check whether the download code already behaves this way under Mono or needs changes of its own.